The listener test that checks a Patient Manager click is handed on unchanged clicks "pmui.layout". With the sign-in, attach and strip-mode rework, that tool probably gets handling of its own. The test should use a tool that simply passes through.

The test builds a PMUI_Listener, sends a ReportEventArgs through ProduceCommand, then clicks with ToolID "pmui.layout" and MonitorID 2. It asserts that the same report reached both the opened and seen hooks, and that the clicked hook got that tool and monitor. The same rework moves sign-in out of the viewer's module load into the Patient Manager's start. It also keeps one listener across managers in Attach, routes the shared popup's clicks, and adds strip windows on the program side. "pmui.layout" looks likely to be acted on rather than only forwarded, which would make it a poor probe for plain forwarding.

I'll switch the tool to "pmui.showapplication" in both the click and the assertion, and leave the report and monitor checks as they are. I could instead stub out the layout handling, but that ties the test to behaviour it isn't about. I still need to confirm that showapplication really reaches the Click hook untouched. The test should pin that the ToolID and MonitorID arrive exactly as sent.